Importing factory products gives no feedback today. Both import calls, the zipped-buffer one and the DataSet-with-tenant one, return nothing. A failed sign-in ends the call silently, and a server error is only written to the log. A caller, and the user behind it, cannot tell a finished import from a failed one. Both calls should report their outcome the way the other data-layer operations do: success when the import goes through, a failure result when it does not.

Both import methods are declared void. `InsertFactoryProducts2` gets the authorization ticket and simply returns if that is not `Success`. It then calls `m_WsData.InsertFactoryProducts2`, and any exception only goes to `log.Error`. `InsertFactoryProducts3` catches and logs in the same way. So a caller cannot react to a failed import. The existing test can only run the imports and then look at the product page to infer that they worked.

I will make both methods return `DataLayerResult`. A failed ticket result is passed back as it is. Exceptions go through `HandleException`, as elsewhere in this layer, instead of being swallowed, and `Success` is returned at the end. I prefer this to adding a separate success flag because it matches the convention callers already use. Callers elsewhere that ignore the new return value still need a look, so they can start acting on it.

In the test, I wrap the two existing import calls in assertions that they return `DataLayerResult.OK`. I need to confirm that the `Success` these methods return matches what the test compares against. Then I set `Server.Failing` for both `DataService.InsertFactoryProducts2` and `DataService.InsertFactoryProducts3` to throw, and assert that each call now returns `HandleFailure`. That is probably what `HandleException` produces for a generic exception, which I should confirm. The test pins down both paths: a normal import reports success, and an import the server rejects is reported as failed rather than only logged.